When known_hosts already holds the exact key for a host alongside an outdated key for the same host, updating the entry removes the outdated line but also appends the key again. The exact line ends up duplicated. Updates should leave each host key listed once.

The update walks every existing known_hosts line. A line for the host with the exact key is kept, and if nothing has changed yet the result moves from Added to Unchanged. A line for the host with a different key probably sets the result to a replacement and is dropped. The comment already expects that a later line can match exactly. When a stale line and an exact line are both present, in either order, the result is not Unchanged, so the file is rewritten and `entry` is appended unconditionally. The exact line is then written twice.

I'll track in a flag whether an exact line was kept, and append `entry` only when it was not. The rewrite still has to happen so the stale lines go away. The reported change kind stays as it is. Tests should cover stale-then-exact and exact-then-stale files and check that the key appears exactly once. They should also check that an exact-only file is left unwritten and a stale-only file gets the new entry.